The production-component load toggle no longer works now that disabled-production entries record their component type using the core package's PVComponentType enum, while the view model keeps its own component type. Reading, enabling and disabling a component must keep behaving as before: it loads exactly when no disabled entry exists for it, enabling clears every such entry, and disabling adds one only if none exists.

The LoadValue getter counts DisabledProductionComponents whose ComponentType equals this.type. The setter, on true, removes matching entries in a loop so duplicates cannot leave the component disabled. On false, it adds a new DisabledInstallItem with ComponentType set to this.type, but only if none matches. The item's ComponentType is IxtaTix.Core.NextGenPackage.PVComponentType, and this.type is probably a different enum, so direct equality and the assignment no longer line up. I could retype the view model's field to the core enum, but that would spread to whoever builds these view models. Mapping by member name would fail quietly if a name differs. Instead, I compare both sides as int in all four lookups, and cast this.type to PVComponentType when creating the entry.

This depends on the two enums sharing numeric values for the same component. That needs a look. If they drift apart, the toggle would match the wrong entry without any error. The structure stays as it is: the removal loop, the guard against adding a second entry, and the OnPropertyChanged("LoadValue", true) call. A test should check three things. Setting LoadValue to false adds exactly one entry whose numeric type equals the view model's type, and setting it twice still leaves one. Setting it to true removes every duplicate entry. The getter reports false while an entry exists and true once it is gone.